The video and mini-game code is full of casts that do nothing, such as converting pinkometer frame table entries to int. They make simple frame and duration arithmetic hard to read. I want them gone, with the pinkometer stop frames and video timings staying exactly as they are.

When the pinkometer starts, m_pinkometerTargetFrame is taken from PinkometerFrames[division] if division is below the table length. Otherwise it is the clip's TotalFrames cast to int. The entry from the table is also cast to int, but that table is probably already int-typed, so the cast changes nothing. I'll drop it on the table entry only. The cast on TotalFrames stays because that property is probably a wider or unsigned type, and the assignment to an int field still needs it. The resume logic is unaffected: it restarts from CurrentFrame.FrameNumber, or 0 when no frame has been shown yet.

The same cleanup runs through related VideoSlot code. That covers the float casts on TotalFrames in duration calculations and the casts of m_game used for Platform and the frame pulse. The TotalFrames casts only stay correct if FrameRate keeps the division in floating point, so I still need to check that. A test should confirm that division 3 still stops at frame 47. It should also confirm that any division at or past the table length still runs to the clip's total frame count.